The Modbus register write paths carry needless temporaries. A result goes into a local `typeError` that is copied straight into `res`. A byte array is aliased as `sendBuffer` only to be passed on. The same kind of noise shows up elsewhere in the project. I want these write methods to read plainly, with no change at all to what they send or to how errors and timeouts are reported, so the later retry and error handling is easier to follow.

Two write methods do the same thing. One goes through `WriteModbus_06`, the other through `WriteModbus_10`. Each first checks `_communicationProtocol.Channel.Connected`, calls the protocol function, stores the returned `ILoggerDescription.TypeError` in a local `typeError`, and copies that into `res`. Only after that does it test for `timeout_error`. In the FUNCTION_10 path, `valBytes` holds the low byte and then the high byte of `val`. It is aliased as `sendBuffer` and passed along with a count of `valBytes.Length / 2`.

The fix is to assign the call result directly to `res` and to pass `valBytes` itself. Both temporaries are single-assignment copies, so behaviour is identical. The same array reference and the same enum value reach the same places. I am not touching the odd condition `res != no_error && res == timeout_error`. It is redundant but correct, and reworking it is not part of this tidy-up. The same pattern of pointless locals and null-then-assign declarations appears in other files, and I am cleaning those up alongside.

Nothing new needs testing. Existing tests, if any, should confirm three things for both write paths. The FUNCTION_06 and FUNCTION_10 frames are unchanged. A timeout still reaches the timeout branch. A disconnected channel still returns `commerror_error`.